Access levels are written as bare numbers across the app: 0 for user, 1 for admin and 2 for service. This happens in the password dialog and in every screen that checks the level. The meaning is hidden and easy to get wrong. The checks should read by level name and keep behaving exactly as they do now.

In the password dialog, a code of 1234 sets MainWindow.device.DynamicValues.AccessLevel to 1, 4321 sets it to 2, and anything else sets it to 0. Later the dialog shows "Неверный пароль" when the level is still 0. Other windows compare against the same literals. They hide Btn_SaveToXls at 0, and they require 2 before a write or an xls export. The main window already maps these numbers onto the AccessLevels enum for SetAccessLevel. So the values exist as names in IXRIVIO_426.AccessLevels, and the literals just duplicate them.

My plan is to use the enum members _User, _Admin and _Service everywhere. AccessLevel is a ushort, so assignments need a (ushort) cast. Comparisons can cast to int. This only works if the enum values really are 0, 1 and 2, so I need to confirm that; otherwise behaviour changes silently. I will also replace the other magic numbers touched nearby, such as the Switchable bits, in the same way. A test should pin down that 1234 gives admin, 4321 gives service, any other code gives user, and that the wrong-password label still appears for the user level.